The code that copies the press, pressed and released task IDs into arrays before inserting them into the word wizard list puts an `(int)` cast on every element. The casts add noise and probably trigger redundant-cast warnings. The copy loops should read cleanly and behave exactly as they do now.

The three loops fill `PressTaskID`, `PressedTaskID` and `ReleasedTaskID` from `objTasksList.PressTaskIDList`, `PressedTaskIDList` and `ReleasedTaskIDList`, casting each element to int. The casts can only be dropped if those lists are typed collections whose indexer already returns int, such as a generic list of int. I need to confirm that in the class that defines `objTasksList`. If any of them is an untyped `ArrayList`, the cast is an unboxing conversion and removing it breaks the build. So I check the types before I touch anything. The same cleanup is being done elsewhere on redundant `(uint)` casts around `Convert.ToUInt32`, which already returns uint.

If the types check out, the generated code is the same and nothing changes: same counts, same element order, same insertion at `WordWizardList.SelectedIndex`. A focused test should insert a task entry through this path and confirm that the three stored arrays hold the original IDs in order. It should include an empty list, which gives a zero-length array.